The activity, activity-group, employee-group and project-group filter grids on the timer screen, like the filter grids on several other screens, are filled from saved settings by a general-purpose routine of their own rather than by the one the Filter form uses. Every filter grid in the application should be filled the same way, so that saved selections, the selection text and the checkbox look and behave identically wherever a filter appears.

Today each VisibleChanged handler for gridActivity, gridAG, gridEG and gridPG in frmTimer checks that the grid has just become visible, raises fbFilterSelInProgress, calls gp_PopulateFilter with the grid, its selection textbox and its checkbox, then lowers the flag. frmFilter already has lp_PopulateFilterSettings taking the same three arguments, with the textbox and checkbox passed ByRef, which includes the rule that above 200 rows only a message is shown and the box text and checkbox stay as they were. Having two routines means the screens can drift apart, so I want every caller to go through the frmFilter one.

The simplest way is to make lp_PopulateFilterSettings Shared so it can be called as frmFilter.lp_PopulateFilterSettings without a form instance. Before doing that I still need to confirm its body relies only on its parameters and not on any frmFilter instance state. I will switch the timer screen's four calls and the matching calls in the fee schedule, expense, document management and other filter screens in the same pass. The flag handling and the visibility check around each call stay exactly as they are, and with Resume Next the flag is still lowered after a failure. gp_PopulateFilter can probably go once nothing calls it. A test should show a grid, confirm the textbox and checkbox match the saved selection, confirm fbFilterSelInProgress ends False, and cover the case of more than 200 rows.